Duration conversions between Project units are wrong whenever the value has a fractional part. For example, 1.5 days comes out as 8 hours instead of 12, and 90 minutes converted to hours comes back as 1 instead of 1.5. Task durations synced through the add-in end up silently shortened.

Two other problems sit in the same component. Setting the Year on the date wrapper fails instead of moving the date to the requested year. When creating task link types fails, the error that gets rethrown loses the original exception.

All of these should behave correctly.

The unit conversion code casts too early. In expressions like `(int)decDuration*8` or `(int)decDuration*intMinutesPerDay`, the cast binds to `decDuration` alone. The fraction is dropped first and the multiplication happens on the truncated integer. So 1.5 days becomes 1 × 8 = 8 hours, and 0.5 weeks becomes zero minutes. The conversion from minutes back to a unit has the mirror-image problem. `(decimal)(intMinutes/60)` does integer division inside the parentheses, so 90 minutes becomes 1 before it is ever widened to decimal.

For the forward direction, I keep the decimal value through the whole product and truncate only the final result, as in `(int)(decDuration*60)`. I considered rounding instead, since a value like 0.1 hours × 60 should land exactly on 6 in decimal arithmetic anyway. But every other path in these methods truncates, including the plain minutes and hours cases. Switching to rounding would change results for inputs that are already correct today. For the reverse direction, I move the cast onto `intMinutes` so the division runs in decimal. That is just `(decimal)intMinutes/60`, and the same pattern applies to the day, week and month cases. The month case chains two divisors, and once the left operand is decimal both divisions stay decimal. The results may now be non-terminating decimals such as 0.333…; the callers that consume these values probably need a look to confirm they tolerate that precision.

One edge to keep in mind is that the product is now computed at full size before the cast. A decimal outside the int range throws an OverflowException when cast to int. In practice, a large duration in months times days per month times minutes per day is where that could matter. Before, overflow was also possible, but the int multiplication wrapped around silently instead of throwing. Negative durations still truncate toward zero, which is unchanged.

The Year setter on the date wrapper first calls `AddYears(-_val.Year)`. That targets year 0, and a DateTime cannot represent year 0, so the setter probably throws every time before it reaches the second step. Doing it in one step with `AddYears(value - _val.Year)` avoids the impossible intermediate date. It also lets DateTime handle February 29 landing in a non-leap year by clamping to February 28.

In the catch block that wraps task link type creation errors, passing `e.InnerException` as the inner exception throws away `e` itself, its type and stack trace. Often the inner exception is null, so nothing is kept at all. Passing `e` keeps the whole chain, and the message text stays as it is.

Tests should pin down the fractional cases: 1.5 days to 12 hours and 0.5 weeks to 20 hours in the first conversion. They should also cover 1.5 hours to 90 minutes, plus days, weeks and months to minutes with fractional inputs and the configured minutes-per-day and days-per-month. In the reverse direction, 90 minutes should give exactly 1.5 hours, and a round trip of whole values should be stable. For the date wrapper, setting Year forward and backward should keep month and day, and moving February 29 of a leap year to a non-leap year should give February 28. Finally, a forced failure in link type creation should surface the original exception as InnerException.